The popup designer hard-codes its own minimum and maximum values for width, height, text size and radius. If the style model's accepted ranges ever differ from these, loading a saved style can push a NumericUpDown out of range and throw. The designer's limits should always match what the style itself allows.

Today the designer builds its numeric inputs with literal bounds. Width is 300 to 640, height is 108 to 210, text size is 85 to 145 percent, and radius is 0 to 30. The comment above them already warns that SetValues assigns Value directly and that NumericUpDown throws outside Minimum..Maximum, so any loaded style has to fit. These literals are a second copy of limits that belong to ToastStyle. If one copy drifts, the designer can crash on a style the model considers valid. It can also show a range the model would clamp.

I'll reference ToastStyle.MinWidth/MaxWidth, MinHeight/MaxHeight, MinText/MaxText and MaxRadius instead of the literals, and leave the radius minimum at 0. I'm not clamping inside SetValues. That would hide the mismatch rather than remove it. ToastStyle probably needs those constants declared with the current values, and its own clamping should use them too; that still needs a look. A test should load styles at each boundary value and confirm SetValues doesn't throw.